After logon, the main monitor's results area over the scan image shows no measure results. Only the extended video output gets a results view. The main monitor should show the measure results too, and both outputs should display the same results so they never disagree.

Today ShowWorkstation gives the scan image and the title bar their view models and makes the main monitor visible. It never sets a DataContext on the Results element, so that area stays empty. The only results view model is the ResultsControlVM, built inline from the IMeasureService and passed straight to ExtendVideoOutputManager.Initialize. That makes the extended output the only place results appear.

I plan to build one ResultWindowVM from the measure service and make it the Results DataContext. I then pass its Results child to the extended output instead of creating a second ResultsControlVM. I could simply give each output its own instance, as the code suggests, but then two objects would each subscribe to the measure service and could fall out of step. Sharing one instance keeps the outputs identical. I still need to check that Results on ResultWindowVM is the ResultsControlVM type that Initialize expects, and that the view's template fits ResultWindowVM. The summary comment needs updating as well. A test should confirm that after ShowWorkstation, Results has a DataContext and the extended output gets that same Results object.